Several form tests read the first column of a query by repeating the same long chain inline, and one test class keeps its own private copy of that logic. The job tests should read these query results as briefly and consistently as the rule tests do, so assertions stay readable.

Right now two assertions in JobTests spell out TestDb.Rows(Path, sql).Rows.Cast(Of DataRow).Select(...).ToArray() in full. The first keeps the raw cell values, expecting {2L} for IssueID. The second converts each ShiftTypes cell with CStr before comparing it to {"Day", "Night"}. RuleTests already has a private Column function that does the raw version. Rather than make another private copy in JobTests, I'll move Column into the FormsTest base class as a protected member and delete the RuleTests copy. JobTests probably inherits from FormsTest already, since it uses Path, but I should confirm that.

Column returns values as stored, with no CStr. For IssueID that matches the current behaviour. For ShiftTypes, the strings now come back as Object, and the comparison against the string array has to compare them element by element as values. The two JobTests tests should still pass as they are: the single remaining IssueID after the delete, and both shift names in order. Any other copies of this chain in the project also need a look.